When a promotion requirement throws an exception while the stage validator runs, the build's requirement status is stored wrongly. It is marked as met and not in error, even though nothing was actually checked. That can let a build look ready for promotion when its gate never ran. A requirement that throws should be stored as not met and in error, with the exception message as its status text.

In the service application, the stage validator wraps each requirement check in a catch block. That block writes a status row using the release number, build number, pipeline stage name, two booleans and ex.Message. The booleans are passed as true then false. They probably map to the met indicator and the error indicator, in that order. If so, every exception is recorded as a met requirement with no error. The cause looks like two positional arguments in the wrong order, not a logic error elsewhere, so the fix is to pass false then true. Named arguments would make the mistake harder to repeat. I still need to check the stored procedure wrapper's parameter names before relying on them, so for now I keep the call shape and just swap the order.

The test needs a requirement that throws. The existing test Requirement class only returns Met or Unsatisfied based on Pass. I'll give it a Throws flag that raises InvalidOperationException("unreachable") from GetStatusAsync. The new test writes a pipeline whose Integration stage has that requirement as an automatic approval. It creates a build, runs PipelineStageValidatorRunner, and polls BuildPromotionRequirementStatuses until a row appears. It concatenates Met_Indicator, Error_Indicator and Status_Text and expects "N:Y:unreachable". That checks both flags and that the exception message reaches the status text in one assertion.